When a dimension specification ends with a bare H, B or W and no value after it, parsing crashes with an index-out-of-range error. It should tolerate that, leave the missing dimension unset, and still treat the letter as the start of the dimension part.

The parser finds the index of "H" in the token array sl and then reads sl[iH + 1] unconditionally. The existing comment admits this assumes a token follows H. The same applies to the B/W branch with sl[iB + 1]. So input whose last token is one of these letters throws instead of parsing. ToInt32 already takes Height or Width as a fallback for an unparsable value, so a missing value should behave the same way: the dimension stays as it was.

I guard each read with iH + 1 < sl.Length and iB + 1 < sl.Length. I keep the iFirstFree update outside the guard, because the letter still marks where the free part ends and the later 1000-sentinel logic depends on that. I don't want to wrap the whole branch in a try/catch, because that would hide other faults. I'll also update the comment. Tests should cover input ending in "H", "B" and "W", checking that nothing throws, the dimension is unchanged and iFirstFree is set. They should also cover the normal "H 10 B 20" case.